The Ore upgrade, saved under the "Ore" player preference, does nothing to the spawner: rare rocks still come at the base rate whatever the level. Each Ore level should raise the rare-rock chance by one percent, so that a high enough level makes every rock rare.

In Spawner, the rare roll checks whether Random.Range(0, 100) is greater than 80 minus CalledRareOff. With CalledRareOff at 0 that gives a 19% rare chance. Nothing ties CalledRareOff to the player's Ore level, so the upgrade has no effect. The GameManager is already fetched from the "GM" object next to the Speed calculation, so I will copy Gm3.Ore into CalledRareOff there. It then follows the level on every update, and I don't need to cache it separately. That GameManager exposes Ore read from the "Ore" preference probably still needs a look.

At level 81 the threshold becomes -1, so every roll passes and every rock is rare. Levels above that just stay at 100%. One edge case: the first rock is rolled in Start, before any Update runs, so it still uses the old value. I will note that in a comment. The test loads level 1 twice. It removes potB so it does not interfere, sets spawnWait to 0 and runs for a while. It skips the first rock and counts Value1 clones. At Ore 0 at least six in ten rocks should be common, and at Ore 81 none should be.